In the PVP behaviour tree, a hero that has died still runs its actions once per pass. For example, away from its start point it can still head home or turn toward it. A fallen hero should do nothing at all. Only the pass's result reflects the death today, so dead heroes visibly keep moving and acting.

In the PVP tree, node1 is a sequence. Its children are the DecoratorAlwaysSuccess wrapper node3, which holds the actions beneath node4, and then the alive check Condition node2, added last. A sequence runs its children in order. Because node3 always succeeds, the actions run before anything checks whether the agent is alive. The condition only turns the pass into a failure afterwards, so a dead agent still executes one full round of actions every pass. The fix is to reorder the children so node2 is added to node1 before node3. A failed alive check then ends the sequence before the wrapper runs. I keep node2's id and its SetHasEvents propagation to node1 as they are and only move the block. I also rewrite the comment to describe the new order. I could guard each action on its own, but the tree already has an alive check, and its position is the real bug.

The test should spawn a hero with InitPlayerPVPAgent and run one frame. It then moves the hero away from its start and kills it with OnDamage of its full curHp. After running for a while, it asserts that m_bGoHome stays false and that the rotation is unchanged.